When the SSP limit field holds text that is not a number, the dialog quietly treats it as 0. Because 0 is within the allowed SSP range, the input goes through as valid. Unreadable SSP input should instead be rejected with the usual SSP limit message.

Right now the parse of tb_para_ssp.Text discards the TryParse result. A failed parse sets ssp to 0 and overwrites the preset 100. The checks that follow probably look only at the number, and 0 falls inside "-50 ~ 250", so a typo like "abc" passes silently as an SSP limit of 0. The simplest fix is to act on the return value at the point of parsing. If it fails, I show the same "SSP Limit. -50 ~ 250" message through XtraMessageBox and set res to false. That tells the user the expected range and reuses the existing failure path. A separate pre-validation pass would duplicate the parsing.

I leave the band, hour and minute parses as they are and update the comment so it stops claiming SSP falls back to 0. I still need to confirm that the later range check doesn't also show a message for ssp = 0. It probably doesn't, since 0 is in range, so the user should see a single message. Tests should cover three cases. Non-numeric or empty SSP text must give res false with the message. A valid in-range number must still pass. An out-of-range number must still fail through the existing check.